On the document transaction form, moving to the next record does not reliably land on the next document. From a given document, "Next" can jump to any later document, not the one directly after it. The branch that falls back to the last document when nothing follows has the same problem. Navigation should always go to the document with the next higher iShowID, or to the last document when there is none, so users can step through records in order.

The MoveNext query takes TOP 1 from a derived table filtered on iShowID > docNo, but it has no ORDER BY. The ROW_NUMBER inside only numbers the rows. It does not fix which row TOP 1 returns, so SQL Server may hand back any qualifying row. The existing comment already says the choice is left to the server. The fix is to append ORDER BY iShowID so TOP 1 becomes the lowest iShowID above the current one. SL still comes from the full-table ROW_NUMBER, so the position shown stays right.

The later branch, the one that sets isFirstLoad, has the same flaw in two places. Its inner TOP 1 on rows above docNo has no ordering, and the outer TOP 1 over the UNION has none either. The "last row" member already orders by iShowID DESC. I can't just add ORDER BY to the other UNION member, because SQL Server rejects ORDER BY inside a union member unless it sits in a derived table. So I wrap each TOP 1 in its own subquery (NX1 and LS), union those, and order the outer query by iShowID. The result is the next row when one exists, otherwise the last row.

Edge cases: when the next row is itself the last row, UNION removes the duplicate and the result is the same either way. When docNo is at or beyond the maximum, only the last row remains. A test should use non-contiguous iShowIDs and check that Next returns the immediate successor with the correct SL and TOTAL. The MovePrevious branch probably needs a look for the same missing ORDER BY.